Asset downloads in DataManager misbehave on failure. When an asset download errors, nothing happens: the asset stays marked as in progress and waiting widgets are never told. A video whose thumbnail URL fails or is empty makes the coroutine retry forever. Progress callbacks also receive the wrong parameter. Failed downloads should end cleanly, videos should work without a thumbnail, and callbacks should get their own parameter.

When assetDownloader.error is non-empty, the error branch in the download coroutine is empty, so the asset is never removed from _assetsBeingDownloadedList. Anything waiting on it is never notified, and the registered progressCallback stays in _assetDownloadProgressCallbacks. I'll make that branch remove the asset from the in-progress list and call _NotifyWidgetsOfAssetDownload with null so widgets can react to the failure. It should also drop the callback if one was given and yield break, so the code after it never touches the broken download.

The video case loops the thumbnail WWW until its error is empty. A bad or empty additionalData URL therefore hangs the coroutine for good. I'll instead try the thumbnail once, and only when the URL is non-empty. I keep the texture only on success, and otherwise build VideoData with a null thumbnail. That means consumers of VideoData probably need checking for null thumbnails. Separately, InvokeProgressCallbacks passes its own param argument rather than the param stored with each callback, so I'll pass kvp.Value.param. Tests should cover three things: a failed download empties the in-progress list and notifies with null; a video with an empty or broken thumbnail URL still completes; and each callback receives its registered param.